The fire-protection installations document ("instal_cpi") generated through the Quavirix_01_asistencia path is missing its heading and just prints the bare area numbers with no labels. It also leaves an empty line where the unknown situation would go. The document should have its title and labelled built and usable areas, with no blank gap, so it reads as a proper section of the project.

Right now the test for the assisted path of instal_cpi only checks that "146" and "183" appear somewhere in the generated RTF, and that the placeholder mem_texto_rtf_mem is gone. That passes even when the output is a bare list of numbers, and that is how the document looks today: no bold title, no labels for built surface and usable surface, and an empty paragraph where the situation text would go when it is unknown. I'm going to change the generator that builds this RTF so it writes a bold "Protección contra incendios" heading followed by two paragraph breaks, writes each area on its own line with its label and m² unit, and skips the situation line completely when the situation has no value, so no empty \par is left behind.

The test then has to pin down the exact RTF, accents and escapes included: \'f3 for ó, \'fa for ú, \'b2 for ². It checks that the title ends in \par\par, that 183 sits under "Superficie construida" and 146 under "Superficie útil", each followed by " \par", and that no \par, CRLF, \par sequence appears. The generator probably puts a CRLF after each \par, so I need to check that first, or the blank-line check could match nothing and pass without testing anything.